The HTML tag parser drops attributes that have no value. A tag such as "<td nowrap>" comes back without nowrap, so any edit-and-render round trip silently changes the markup. An unquoted value that is also the tag's last attribute, as in "<font size=2>", is not read reliably either. An unquoted value ended by a space also keeps that space and only loses it at render time. Parsing should keep valueless attributes, including before a self-closing slash, read short unquoted values at the end of a tag, and return values already trimmed.

FromHtmlString walks the tag one character at a time. State 0 reads the tag name, state 1 collects an attribute name until '=', and state 2 reads the value. Because state 1 only acts on '=', a name that no '=' follows is never added. The doc comment even says so. In state 2, the check that ends a value is an else-if after the branch that starts the value, where iCursor and tagQuotation are set. So a value can never end on the same character where it starts. That is why a one-character unquoted value that is the last thing in the tag, like the 2 in size=2, is not handled well.

For valueless attributes, I am adding a second case in state 1. When the current character is whitespace, or j is the last index, I look at the name collected from iCursor to j. If it is non-empty after Trim and TrimEnd('/'), and the rest of the string after j, with leading whitespace removed, does not start with '=', it is a bare attribute. I add it with a null value, not editable, and AttributeQuotation.None, then reset iCursor and attrName. The lookahead matters because "a = b" must still be parsed as a name and value. Stripping '/' covers "<input disabled/>". I also need to check how the end-of-string case treats the closing '>' so it never ends up in the name.

In state 2, I turn the else-if into a plain if, guarded by iCursor != 0, so the end condition can fire on the value's first character. Once the two branches can run on the same character, an opening quote would match tagQuotation and end the value at once. So a quote now ends the value only when j > iCursor. The value is also trimmed of whitespace before quotes are stripped, so the space that ends an unquoted value is gone at parse time. The comment that says the renderer trims it later has to change. The renderer probably has to change too, because it now gets trimmed values and null values for bare attributes.

Tests should cover "<td nowrap>" and "<input disabled/>", a bare attribute between valued ones, spaces around '=', and "<font size=2>". They should also check quoted values such as "<a href=\"x\">", making sure the opening quote does not close the value, and that unquoted values ended by a space come back without it.